The download button on the PRB downloader form and its click handler carry a misspelled name, "Dwonload" instead of "Download". The form's designer code, the handler in the main form code, and the UI tests that look the button up by name all use the typo. That makes the code harder to search and read, and anyone writing a new test has to remember the misspelling. I want the button and its handler named correctly everywhere, with no change to what the button does, shows or triggers. The tests should keep passing against the corrected name.

Today the button field is btn_Dwonload and its click handler is btn_Dwonload_Click. The main form code uses the field in many places. It sets the text to "Close Port" when the port opens and back to "Download" when the port closes or is lost. It toggles Enabled around the transfer. It also checks whether the Text equals "Download" before it starts a run, and that check is what blocks a second start while one is in progress. The designer file creates the control, sets Name to "btn_Dwonload", and wires Click to the handler. The cause is only a typo, but it has spread through the code.

I'm doing a plain rename, not adding an alias or leaving the old name in place. Nothing outside the project should refer to this private field, so no compatibility shim is needed. The button's visible Text and its behaviour stay exactly as they are. Only identifiers change, plus the designer's Name string. That string matters because the tests find controls by that name through Find<Button> and Click.

Everything has to move together or the build or the tests break. That covers the handler's declaration and its designer wiring, every btn_Dwonload use in the form code, the designer's Name property, and every Click("btn_Dwonload") and Find call in the tests. If the form has a .resx or other designer-generated resources keyed by control name, those probably need a look too. While I'm in the designer, cmb_buadrate has the same kind of typo, so I'll rename it to cmb_baudrate in the same pass. That means its uses in the form code and any test lookups have to follow, which still needs checking across the project.

The existing tests are the guard here. Auto Search download, failure status codes, port loss followed by recovery, encrypted-file handling and invalid-hex rejection all click the button by name. They should pass unchanged apart from the string. They also need to keep asserting that the button's Text returns to "Download" after a lost port. That pins down that the rename left the re-entry check intact.